Resource lookups across the UI are inconsistent. Different screens name the same resource kind through different enums: GameResource.Type, Resources, GameManager.ResourceTypes and ResourceData.RESOURCETYPE. The hospital screen reads food, wood, iron, stone and silver through its own spelling in several places. This makes it hard to tell whether the screens agree on which resource is which, and every rename has to be repeated across many files. The hospital screen should read those five amounts the same way the rest of the UI is moving to, and it should show the same values and behave exactly as it does today.

The hospital UI builds a List<ulong> of available resources in four places. The first is during setup, before UpdateInfoHeader. The second is after troop buttons change, before UpdateCosts. The third is inside a coroutine that waits secs seconds and then calls UpdateCosts. The fourth is in a method that also counts troops and then copies the list into resourcesCopy. Every one of them calls Game.Instance.getResource with GameResource.Type.Food, Wood, Iron, Stone and Silver, and takes .Amount each time.

The problem is not the logic. It is that the project has grown several parallel ways to name a resource kind. In the other screens I can see Resources.Food in the castle view, GameManager.ResourceTypes.Silver cast to int in the supplies overlay, and ResourceData.RESOURCETYPE.Silver in the hero supplies listing. The other call sites are being moved onto ResourcesTypes constants such as FOOD and SILVER, so the hospital screen should use the same spelling. Otherwise it stays the odd one out, and any later cleanup of the old enums would break it.

I could fix this in one of two ways. One is to factor the five repeated Add calls into a helper, since the block appears four times verbatim. The other is to just swap the identifiers. A helper is tempting, but it changes structure inside a file whose purpose in this pass is a mechanical rename. Keeping each block in place also keeps the diff readable alongside the other screens doing the same swap. So I only replace the type names and leave the helper idea for later.

The main edge case is ordering. UpdateInfoHeader and UpdateCosts index into the list by position, and resourcesCopy is a positional copy. The order food, wood, iron, stone, silver has to stay exactly as it is. I am only changing which constant names each slot, not the sequence. I also need the new constants to resolve to the same underlying resource ids that getResource expected from GameResource.Type. If ResourcesTypes.FOOD and GameResource.Type.Food map to different integers, the screen would silently show the wrong amounts. The resource-items tab now defines its ItemType members from these constants and adds a None of -1. That suggests the constants are plain integers, so getResource probably has, or gains, an overload that accepts them. That overload still needs a look. I should also check that ResourcesTypes is reachable from this file without a using alias. The resource-items tab declares an alias named ResourceTypes, without the extra "s", for Resource.TypeResource, and that is a different name.

Elsewhere, the vault screen switches to Resource.TypeResource casts for GetVaultCapacity. The castle, supplies overlay and hero supplies listings are converted to the new constants. Other files not yet touched may still reference GameResource.Type, and those will need the same treatment before the old enum can be retired.

For testing, I want the hospital header and cost display to show identical numbers before and after the change, for a player whose five resources all hold distinct values. Using distinct values means any mismatch in the mapping or a reordering shows up immediately. A check that the heal button stays enabled or disabled for the same troop selection also covers the resourcesCopy path and the delayed coroutine refresh.